When I visit a friend's room and open the daughter's detail panel, it should show what that daughter is aiming for: the evaluation category of her target ending and its job title, for example a social evaluation leading to "귀부인". Today nothing checks this. Our visit fixture also sends a target-ending value of 1, which probably matches no real ending, so the panel's hope and job labels go untested. Friends' goals are part of what a visit is meant to show, so the panel should reflect the ending the server sends, and different endings should show different titles.

The shared Visit fixture answers the Game 5 request with a revPck_FriendVisit whose dwTargetEnding is 1. The visit tests check the daughter's name label, that RoomMenu is absent and that bIsFrienRoom is set. They then tidy the bed or pester, and never open the Detail panel. So whatever the StatusDetail panel does with the friend's target ending is unchecked. A value of 1 probably would not resolve to any ending in the data, which means the fixture could not even show a title.

I'll change the fixture's target ending to 103, a real ending. Other tests in the project will use 103 for "귀부인" too, in the album and its result panel. I'll note in the Visit comment that the daughter hopes to be a lady. In the main visit test, right after the visit assertions, I'll click Detail and assert that labelHope reads "사교 평가" immediately followed by labelJob reading "귀부인". Asserting the two lines together ties both labels to the same panel, rather than matching either string somewhere else on screen. Then I close the panel through StatusDetail(Clone)/listenerClose before clicking the bed, so the rest of the test runs on the room as before.

One ending alone could pass with a hard-coded title. So a second test should drive a different id through the same path. AFriendAlreadyPesteredCannotBePesteredAgain already builds on Visit with a string Replace for the pester list. Chaining another Replace that turns dwTargetEnding=103 into 7 is cheaper than a new fixture and keeps the two tests in step. There I'll assert that labelJob shows "마을 아가씨", then close the panel before goButtonPester, so the pester assertions are not disturbed.

The Replace depends on the exact text "dwTargetEnding=103" in Visit. If the fixture changes, the substitution silently does nothing and the 7 check fails, which at least makes the drift visible. Whether both endings resolve depends on the ending table the test data loads. The collection count elsewhere moving to "1 / 6" suggests that table now holds more entries, but I still need to confirm that ids 103 and 7 exist in it.